The test install copy is a temporary folder that holds the server's configuration files and the web app binaries, and it is enough for the ACL and ad-hoc query tests. It cannot run the report wizard. It lacks the en_US report template profile and the report init file, and it has no export folders where generated reports and custom templates go. Report template and subscription tests, plus the new "reports" example, need the install copy to look like a real install for reporting.

Right now the install fixture makes a GUID-named folder under the temp path. It copies a fixed list of files from the repo's server folder into it: SystemConfiguration.xml, the App_Data IDMapping and StringTable, Web.Config and the global UI strings resx. It rewrites the connection string in Web.Config to the tests' db_CMConnectionString, then makes a bin folder and copies in the web app DLLs and the test assembly. Nothing is provided for reporting. ReportUtility resolves the install path, the custom template directory and the report export directory. Those probably point somewhere under this root, and the template profile and init XML files it reads are probably under Resource/en_US. Those paths should be checked against ReportUtility.

I'll add "Resource/en_US/ReportTemplateProfile.xml" and "Resource/en_US/Reports/ReportInitFile.xml" to the same copy list. The existing loop already creates each file's parent directory before copying, so nested paths need no special handling. The export folders hold output, not source files, so there is nothing to copy. I'll just create WebUI/exports/OutputReports and WebUI/exports/Templates/Custom as empty directories. Copying the whole server tree would be simpler, but it would be slow and would bring along state from the developer's working copy.

The report tests should check that a template with a chart unit and a table unit can be saved and found again. They should also check that a generated report or exported template lands under the install copy's exports folders, not the repo's own.